When an action is moved next to its owner step, the side it connects on is chosen from where the action was before the move, not where it is placed. The connection then attaches to the wrong side, or lags one move behind. The side should follow the new position.

The Location setter, when Owner is set, computes x1 and x2 from the current Location. x1 is the horizontal offset between the centres of the action and its owner. x2 is the distance from the action's vertical centre up to the owner's top edge. From these and the quarter sizes a and b it picks Side, before the new value is stored. So the choice reflects the old position. A single large drag lands with the side of the place it came from, and it corrects only on the next assignment. The fix is to compute x1 and x2 from value instead. Deferring the Side computation until after the store would also work, but that reorders the setter and risks touching whatever runs on assignment. Reading value keeps the order as it is.

I also update the comment that says the current Location is used. With no owner, Side still keeps its last value. A test should place an owned action to the left of its owner, then set Location once to a point above the owner. It should check that Side reflects "above" right after that single assignment.